The plugin host no longer builds against the current plugin framework and domain model. ClusterLayerOrdering now has Column and Row members in place of InsideOut and OutsideIn, so the conversion from the framework ordering to the host ordering must be brought in line and the host must compile again.

The conversion switches on the framework's ClusterLayerOrdering and maps InsideOut and OutsideIn onto the host enum members of the same names. Those members are gone, and the cases now refer to values that no longer exist. The framework and host enums now expose Column and Row, so I map each framework member onto the host member of the same name. The default branch stays as it is: it still throws ArgumentOutOfRangeException with no message resource, unlike the other mappings, and the existing comment says so.

This belongs to the same framework upgrade as PositionIndication, whose members are now Minimum, Average and Maximum. The upgrade also causes ambiguous names such as DataContainerBase and VolumeType, which need using aliases elsewhere in the host. A test should check that Column maps to Column and Row maps to Row. It should also check that an undefined value still ends in an exception, whichever guard raises it.